When a query has no columns to retrieve, the reader that pulls rows from this data handler can wait forever, because it never receives the end-of-data signal. Separately, a row can be taken off the cache after the emptiness check has released its locks. Both paths should end reliably.

The retrieval routine marks itself as working and fills the cache. If the columns list is empty, it returns true straight away and never resets `working`. The consumer only returns null when `working` is false and the cache is empty. So with no columns it probably keeps polling for good. I plan to clear `working` under `workingLock` before that early return, matching how the flag is guarded elsewhere.

In the consumer, the null check runs under both locks, but `cache.Dequeue()` is called after the inner `workingLock` is released. It is also taken in cacheLocker-then-workingLock order, while the `Monitor.Exit` calls just before it suggest workingLock is taken first elsewhere. I plan to take `workingLock` outer and `cacheLocker` inner, and dequeue inside both locks so the check and the dequeue happen as one step. The other lock sites still need a look to confirm that ordering. Tests should pin down two things: an empty column list ends with null, and concurrent producer and consumer runs never hit Dequeue on an empty queue.